On a fresh offline save, the intro cutscene is shown only while the host's first cutscene, the prologue, is still unseen. Right now it starts out simply unlocked, so the intro plays on every launch instead of only on the first run. New players should see the intro once, and returning players should go straight to HQ.

Today the save initialisation marks every cutscene whose CUTSCENE_UNLOCK_REQUIREMENT is LocID.Count as LockState.Unlocked, and every other one as Locked. The ready-up menu shows the intro offline whenever CutsceneLockState[0] is not Locked. Once slot 0 starts out Unlocked, that check is true on every launch and can never turn false, so it cannot tell "never watched" apart from "already watched". The comment also still says CanUnlock, which is stale.

I'll make no-requirement cutscenes start as JustUnlocked, which is the state the code already uses for "available but not yet seen". The menu check then becomes equality with JustUnlocked. The intro mission marks the prologue seen, which probably moves it out of JustUnlocked, so the intro plays only once. That path still needs a check to confirm it really changes the state. Any other cutscene with no requirement will now also start as JustUnlocked, which may make it show as new in a gallery. Existing saves that already hold Unlocked will skip the intro, and that seems right. A test should check that a fresh save gives slot 0 JustUnlocked and routes to Intro offline, and that the Unlocked state routes to HQ.